When a screen config sets AllowUnitSelection on a control map, for example `<ControlMap Id='OIL_VOL' AllowUnitSelection='false' />` under ControlMapOverrides, the value is lost when the config is loaded. It is also dropped when a ControlMapDef is cloned. Configurators need this setting read from XML and kept through cloning, so that screens can stop users from changing units on specific controls.

ControlMapDef already has a nullable backing field, _allowUnitSelection. The other nullable settings, such as IsReadOnly and AllowChangeOnNewOnly, reach XML through the same pattern. A string "…ForXml" property converts the value with TypeConvertUtils.ToString and ToNullableBool. The override builder then calls xao.AppendAttributeAttributeOverride to map that property onto the public attribute name. AllowUnitSelection has no such string surrogate and no attribute override, so the serializer never binds the AllowUnitSelection attribute. The clone method also copies every field except _allowUnitSelection, so a cloned definition silently reverts to null. I'll follow the existing pattern rather than putting an attribute directly on the bool? property. XmlSerializer can't map a nullable bool to an attribute, which is why the ForXml convention exists. A missing attribute should stay null, and I'm relying on the conversion helpers to handle an absent or empty string the same way they already do for the sibling properties.

Three changes are needed: a new AllowUnitSelectionForXml property, the field added to the clone initializer, and the override line next to AllowChangeOnNewOnlyForXml. I still need to check that the public AllowUnitSelection property is [XmlIgnore] like IsReadOnly, so the names don't collide. The test should load a screen config whose ControlMapOverrides contains an OIL_VOL map with AllowUnitSelection='false'. It should assert that the single control map keeps Id OIL_VOL and reads AllowUnitSelection as false, not null or true.